When printing from the test-print page fails, nothing tells the user. The print button simply comes back enabled and nothing comes out. A failed print should show a warning message box with the error text, titled with the printer's name, so the user knows it didn't work. While in this code, the devmode handle unlocking and the font and brush resource handling should also be tidied up.

The print handler locks the devmode handle from GetHdevmode with GlobalLock and writes the printer properties into it. It then calls GlobalUnlock on the returned pointer rather than on the handle. GlobalUnlock takes the handle, so I pass devmode instead. The whole block sits in a bare catch (Exception) that swallows everything, so a failed Print() or a failure in setup leaves the user with no feedback. I'll catch the exception and show MessageBox.Show(this, ex.Message, _printerProps.PrinterName, …) with a Warning icon and an OK button. barButton_print is re-enabled after the catch either way. I prefer reporting over rethrowing because this is UI code, and an unhandled exception would take the window down.

Separately, the sample-text drawing creates a Font and a SolidBrush on every paint and never disposes them. Wrapping both in using blocks fixes that. The surrounding catch still swallows bad font names, and I'm leaving that as is. The test for the print path should register a handler for the next shown form and click print. Printing to the test printer probably fails on Mono, so it should then assert that the warning's caption equals the printer name, that the button is enabled again, and that the landscape setting was still saved.